When a render job is written out as unpackaged project data for one camera and then opened in a separate document, as a render process would, nothing checks that the job still holds that camera and opens with it as the current one. The wanted outcome is a test that pins this down, so a regression cannot make a render use the wrong view or camera without anyone noticing.

The document exposes SaveUnpackagedProjectData, which takes the view's IProjectCurrents, a target folder, and a set of camera GUIDs among other arguments. It also exposes LoadUnpackagedProjectData, which reads such a folder back. I'm not certain what the boolean and null arguments mean, so I still need to look at them. For a render job I pass true, the GUID of the wanted camera, and leave the rest null or false. I expect the saved data keeps only the listed cameras and records which one was current. The existing tests in this class probably don't cover that round trip through a second document.

The test builds a world with two cameras, "Front" and then "Side", plus a scene and a model set, so the current-selection logic has something to choose from. It makes "Side" current, saves to a RenderJob subfolder, and loads into a fresh context from CreateDocumentContext to stand in for the render process. Single() on the loaded cameras checks that "Front" was dropped. The name check confirms the right camera survived. Assert.Same against CurrentCamera in a new IDataModelViewContext checks that the loaded instance is current, not merely one with an equal name. Putting "Front" first matters, because a loader that falls back to the first camera would otherwise pass by accident.